This canvas still imports the old character-command and game-data namespaces even though game logic has been reorganised around strategy commands and helpers. The canvas should reference only what it actually uses, so the UI builds cleanly against the new game-library layout.

Right now the canvas's using block pulls in Evrino.MadDogs.Game.Commands.Character, Evrino.MadDogs.Game.Data, Evrino.MadDogs.Game.Data.Templates and Assets.Scripts.Game.Data. Across the UI, command handling is moving to strategy-side commands. Another canvas, for example, now imports Evrino.MadDogs.Game.Commands.Strategy and Evrino.MadDogs.Game.Helpers.Strategy. New UI helpers wrap those commands, check their conditions, and run them through the game instance's CommandProcessor. Those character and data imports probably either no longer resolve or are no longer used by this canvas once its calls go through the strategy helpers. I'll drop those four imports and add Evrino.MadDogs.Game.Helpers.Strategy.

I'm not adding aliases or keeping the old namespaces alongside the new one. That would only hide leftover references that need updating. I still need to check every type in the body, such as templates and command classes, to confirm that each one resolves through the remaining namespaces. Beyond compiling, a quick test should confirm that the canvas's actions still dispatch the same commands as before.